When saving changes for a room together with its linked rooms, the save is reported as successful whenever the final update of the selected room succeeds. This happens even if updating one of the other rooms failed. The result should report success only when every room update succeeds, so that partial failures are not hidden from staff.

Right now `IsSave` starts as false. Inside the loop over `mRoomCheckInforClassList_Ck` it is overwritten by each `RoomInfoManager.Instance.UpdateRoomInfo` call, and after the loop it is overwritten once more by the update of `SelectRoomInfo.RoomInfoModel`. Only that last result decides the `if (IsSave)` branch. So a failed update on an earlier linked room is silently dropped whenever the selected room's own update succeeds.

I'll start `IsSave` at true and combine every result with `&=`. Using non-short-circuit `&=` rather than `&&` matters here: every update still runs even after a failure, so the other rooms are still attempted, just as they are now. Only the reported outcome changes. If the list is empty, the result comes down to the selected room's update alone, which is correct. A test should make one linked room's update fail while the selected room's update succeeds, and check that the success branch is not taken and that every update was still called.